The test scene leaves some behaviour untested or wrong. The main screen fader starts fully opaque, so the screen is covered when it should be clear. A player's fader never fades to reveal the screen. The effect behaviours are only checked on throwaway objects built inside a test, not on objects in the scene. These are hiding objects at Awake, fixing an object's local depth, keeping a rigidbody awake and making it spring after its parent. The scene should start with the main fader clear and should contain these effects, so the tests check real scene objects.

The fader test sends Fade to the main fader with a one-second delay. It then expects alpha 1 after 0.9 seconds, which only holds because the Image's colour is never set, so it keeps its opaque default. The scene's fader setup will now give the main fader alpha 0 and a player's fader alpha 1 with fadingOut set. During the delay the main fader should therefore still read 0, and after 1.2 seconds it should be partway in at about 0.2. I'll keep that later check as it is and change only the in-delay assertion to 0. The network test's expectations on the player fader flip to match.

The effects test currently builds a parent, a child with Rigidbody, NeverSleep and RbPusher, a LocalConstraints object, and a HideObjects target, all by hand. Once the scene holds a cord segment under the toaster cord, a sliding panel in a frame and a HideObjects with editor markers, the test should find those objects by name. It should still check that the hidden object is inactive, the segment's sleepThreshold is 0.01 and its parent is cleared after a step.

Two assertions need care. The panel's x and y now come from wherever the scene places it, so I'll pin only its local z to -2.901361. The segment no longer follows a parent that I move to the right. It follows the cord, which the plugged-in toaster plug probably drives in a direction I can't rely on. So instead of requiring positive x velocity, I'll record the position and assert only that it has changed after 0.3 seconds. The DestroyTimer and sound checks stay as they are.